Some local names in the path-hashing helpers make the code hard to read. In `HashRelative`, the parts of the target path are called `wraithHash`, the count of parent steps is `ixl`, and the source path's parts are `wr`. In the function that hashes an underscore-separated path, a local list is named `pathmapFull`, the same as the `ID.pathmapFull` map it feeds. I want descriptive names so readers can follow how relative paths resolve and what is recorded. Behaviour must not change at all.

`HashRelative` looks up the segment hashes of `target` with `ID.GetPathOrNull`. If there are none, it returns `target` unchanged. Otherwise it walks the leading `q._dot` and `q._dotdot` segments, counting each `_dotdot` as one step up, and breaks when the index reaches the end of the array. If no leading dot segment was found, it again returns `target`. If one was, it takes the full parts of `from`, drops as many trailing entries as there were parent steps, appends the rest of the target's segments, and hashes the result. None of that logic is wrong. The problem is that `wraithHash`, `ixl` and `wr` say nothing about their roles. So I'm renaming them to `targetParts`, `levelsUp` and `fromParts`. `ix` stays, since it is just the scan position.

In the hashing function, the string is split on '_'. Each segment is hashed, and the running prefix hash is recorded in `ID.pathmapFull` the first time it appears. The local list of per-segment hashes is also called `pathmapFull`. That makes `ID.pathmapFull.Add(h, new List<Hash>(pathmapFull))` read as if the map were copied into itself. Renaming the local to `segmentHashes` removes the clash. I'm keeping the rename strictly local rather than reshaping either function, so it stays easy to review and clearly changes no behaviour. The same cleanup goes elsewhere: in `UPlayer`, the `anim` locals become `animInfo`.

Nothing outside these locals needs to change. Tests should pin the current behaviour: a target with no recorded path, or no leading dot segment, comes back as-is; `_dotdot` segments drop that many trailing parts from `from`; a path made only of dot segments stops at the end of the array; and the first path recorded for a hash is kept.